The trading panels do not share one way to fetch localized form text. The Nordevio buy/sell control goes through one helper, the paper-trading controls through others (including the language manager instance), and the SeldaBex control through yet another. Each call passes a text key and a numeric index, but with so many entry points it is hard to tell which path a label uses, and any change to how Arabic or English text is resolved has to be made in several places. Every trading control should get its labels and button captions through one common translation service, with the on-screen text unchanged.

In this Nordevio control, every user-visible caption comes from a call to `be.aah.ArabizingFormText`, passing a key from `bv.ajj.tE1kD1vbB` and a small integer index. That covers the purchasing-power label, the show and hide details buttons, and the texts measured during paint for purchase power, quantity power and the symbol. It is unclear from the name alone what `be.aah` is. What is clear is that it is one of several parallel entry points. The sibling controls call `FormTextLocalizer.ArabizingFormText`, `LanguageManager.Instance.ArabizingFormText` and `i18n.ArabizingFormText`, all with the same shape: a key or literal plus an index.

That fragmentation is the real issue. Nothing in these call sites is wrong on its own terms. But localization behaviour, such as how an index maps to an Arabic string and what happens in English mode, is split across as many helpers as there are screens. I want one static entry point, `TcTextTranslation` in `TickerChartLive.Services.TextTranslation`, and every trading control should route through it.

One option would be to keep `be.aah` and turn the other helpers into thin wrappers around it. I'd rather not. It keeps an unclear name at the centre, and a reader still can't tell from a call site which path is canonical. Moving every caller to one clearly named class, with the same method name and argument order, keeps the edit mechanical. Each call keeps its exact key expression and index (88, 75, 76, 77, 78 and 52 here), so the resolved text should not change as long as the new service resolves the same way the old helper did. I still need to confirm that equivalence for each of the old helpers rather than assume it.

In this file the work is therefore a `using TickerChartLive.Services.TextTranslation;` directive plus six call sites renamed. Everything around them stays as it is. That includes the `MinimumSize` computed from `this.Width - 10`, which is never updated on resize, the theme fonts and colours, and the `try` blocks in the paint handlers, which leave a label blank instead of breaking the paint loop. Three of those calls run inside paint, on every repaint. The new method should be as cheap as the old one and should not throw where the old one returned text. Otherwise the catch would start blanking the purchase-power or quantity-power readouts. The PaperTrading and SeldaBex controls get the same treatment, including the calls that pass plain English literals such as "Stop Loss". Other trading screens probably need the same sweep, and I'll search for the remaining `ArabizingFormText` callers.

Edge cases to watch are mostly about identical behaviour. A missing index should fall back the same way as before. Format templates such as the paper-trading headline, which expects `{0}` and `{1}`, must still contain those placeholders after translation, or `string.Format` will throw. And Arabic versus English mode has to be decided by the same language state the old helpers read.

A test should pin down that for a fixed set of key and index pairs, including those used here and the literal-key ones from the paper-trading controls, `TcTextTranslation.ArabizingFormText` returns exactly what each former helper returned, in both languages. A second check should render the headline template through `string.Format` with sample arguments and confirm it does not throw.